The HTTP request helper's retry-policy argument has two names across the managers. Some call sites pass it as `usePolly`, others as `policyType`. The name `usePolly` reads like an on/off switch, yet it actually takes a `RetryPolicyTypes` value. Every call site, including the promo code manager, should name this argument the same clear way, so it's obvious a retry policy is being chosen. Request and retry behaviour must stay exactly as it is.

The promo code manager has three calls to `HttpService.RequestAsync`: getting promo codes, checking a code, and getting the active promocode filter. Each passes `RetryPolicyTypes.DefaultRetry` through the named argument `usePolly`. The settings and tariffs managers pass the same value as `policyType`. So one parameter is referred to by two different names. I'm settling on `retryPolicy` because it says what the value is. Positional passing would also compile, but I'll keep the named form: the argument comes after the cancellation token, and the name documents it at each call site. Every caller has to move in the same step as the parameter rename. That means the posting, reseller school, recommender, settings and tariff managers as well as this one, and probably more. A leftover `usePolly:` would stop compiling.

In `CheckPromoCodeAsync` I'm also dropping the element names from the returned tuple, leaving a bare `(string, PromoCodeModel)`. The comment stays accurate: exactly one side is meant to be read. Probably this matches how the method is declared elsewhere. I still need to check whether any caller reads `.error` or `.promocode` by name, because those would break. Nothing at runtime should change, so the tests should only confirm that each call still uses the default retry policy and that success and failure of the promo check return the same tuples as before.